Two bugs in the parameter class. First, the getter that hands out TrendPar throws a null reference exception when TrendPar is null, because it still sets PublishMode on it. Second, Clone() shares ProcessingTypeList with the source, so changing a UseCount on a clone changes the original. The getter should return null cleanly, and clones should be independent.

Right now the TrendPar accessor checks for null before sharing BioFeedbackPar, but then assigns TrendPar.PublishMode outside that check. So a null TrendPar is always dereferenced, and the comment even says so. I'm moving the PublishMode assignment inside the null guard. With a null TrendPar the accessor then simply returns null, and the non-null path behaves the same as before.

Clone() starts from MemberwiseClone, and the doc comment notes that ProcessingTypeList stays shared. Each ProcessingTypeValue carries a mutable UseCount, so copying only the list would still share the entries. I'm rebuilding it with ConvertAll, making a new ProcessingTypeValue(p.ProcType) for each entry and copying UseCount over. If ProcessingTypeValue has other state beyond those two members, the constructor may need a look. A null list stays null, which matches how IntervalPrefs is handled. The doc comment needs updating too. Tests should check two things: the accessor returns null without throwing when TrendPar is null, and mutating a clone's list or an entry's UseCount leaves the source unchanged.